When the user changes the date format in the application settings, the date columns in the mail list keep showing dates in the old format until the control is rebuilt. The list should show the new format as soon as settings change. Separately, the mail list should allow multiple rows to be selected, as its designer setup intends.

Right now `_AppContext_SettingsChanged` only calls `_UpdateTimerInterval`, so a new date format never reaches the grid's date columns. I want the handler to also call `_UpdateLocalization`. That method probably already sets the column display formats from the settings, so I call it again instead of writing a second path that formats only the date columns. That keeps one place in charge of column formatting. A test should change the date format setting and check that the date column's displayed text follows it right away. It should also check that calling `_UpdateLocalization` twice does no harm, for example that it does not add duplicate columns or captions, though I still need to look at its body to confirm this.

The constructor also forces `gridView1.OptionsSelection.MultiSelect = false` after `InitializeComponent` sets it to true. I am dropping that override so the designer value of true is what applies. Code that reads the focused row or assumes a single selection probably needs review, such as drag start in `_BaseControl_StartDragging`.